In the code that builds the rich-text structure for each picture unit, the flag passed to OnCreateColorTextStruct sits in a local with a meaningless name, "elephant". Readers cannot tell what the value controls without tracing it. The variable should get a name that says what it means, so the surrounding logic is readable. Behaviour must stay exactly the same.

Right now the loop over picture units picks a rich-text kind t from file_type, then sets a local to 1 and clears it to 0 in two cases. One is file_type 0x65 with display_effects 44 or 45. The other is file_type 100 with display_effects 0x2E or 0x2F. The value then goes to OnCreateColorTextStruct along with broderW and broderH. It is named "elephant", which says nothing. The effects that clear it look like page-cut or scroll effects, so I'll call it cutPage. I should still check that name against how OnCreateColorTextStruct uses that parameter, and match its name if it has one.

This is a pure rename. The conditions, the values and the call stay as they are. The window_type overwrite next to it, which makes item order matter, is out of scope here. Other places with unclear names, like the Model, the validity check and the FTP clone code, get the same kind of rename on their own. There is nothing new to test beyond a clean build and the existing output for units with these file types and effects staying unchanged.